The Var2_Bei parameter (text "Text_Bei", byte 2, mask 0x3e) is set up with the number 35 right after its bit shift. The correct value is 34, and the wrong number probably makes it disagree with what the rest of the conversion expects. The parameter should carry 34 and keep everything else as it is.

The param2_Enum getter calls Initialize with address 2, RMemParamOffset, length 1, mask 0x3e, shift 0, and then 35, followed by EnumValue, the Bei text, the name "Var2_Bei", and a fixed Guid. The number 35 is the faulty argument. I still need to read the Initialize signature to confirm what that position means. It is probably a numeric identifier or index for the parameter. If it is wrong, Var2_Bei could collide with another parameter or be looked up under the wrong entry.

The fix is to change only that number. The byte-sharing comment still holds: Par3_Enum uses 0xc0 and Par5_Enum uses 0x01, so the address, mask and shift stay exactly as they are. I also keep the Guid, so anything keyed on it is unaffected. I should check whether anything else already uses 34 in that position, because the change could create a new clash. A test should assert that Var2_Bei initializes with 34 while its mask (0x3e), shift and Guid stay unchanged. It should also check that the three masks on byte 2 remain disjoint.